Stopping the turret's top spin only works during its first turn. The spin loops, so after one full rotation its normalized time is above 1 and never falls inside the stop window, and the turret keeps spinning. It should stop near the halfway point of whichever turn it is on.

Right now the stop check reads the TopSpin layer's state info and tests whether normalizedTime lies strictly between 0.48 and 0.52. When it does, it sets TopSpinSpeed to 0 and plays TopSpin at 0.5. For a looping state, normalizedTime keeps growing: the integer part counts completed loops and the fraction is the position within the current loop. So once the turret has made one full turn, the value stays above 1 and the window can never match. The turret then spins on instead of parking where Start left it.

The fix is to compare only the fractional part, normalizedTime minus its floor. I prefer this to widening or shifting the window because the parking pose is still 0.5 of a turn, and the window stays 0.04 wide, so the frame-landing reasoning still holds. I use Floor rather than a plain cast so the fraction stays correct if the time is ever negative. A test should let the spin run for several turns, then check that the turret stops at 0.5 on the next pass through the window.